When an employee is promoted past the last degree of his scale, the continuous allowance created for the cadre's degree allowance comes out without its allowance detail. It should carry the cadre's detail as well as the header, so the record is complete and traceable to the right allowance.

In the promotion path that creates an EmployeeContinuousAllowance for the cadre's degree allowance, the code assigns AllowanceD first and AllowanceH second. Setting the header clears the detail, which happens in EmployeeContinuousAllowance.OnChanged, so the detail given just before is wiped. The rate and type are still copied from allowanceDetails. That is why the bug is easy to miss: the record looks filled in, but its AllowanceD link is empty. The value comes from the new ScaleH, so it is probably not affected either.

Changing the clearing logic in OnChanged is the wrong fix. Clearing the detail when the header changes is sensible behaviour for user edits. The simplest fix is to set the header first and the detail after it, with a comment so nobody reorders them again. Other places that set both fields may have the same ordering problem and still need a look. A test should promote an employee from his detail view. First within his scale, checking the next degree and an open promotion. Then past his last degree, checking the next scale's first degree, that the earlier promotion is stopped, and that the allowance has the new scale's value and the cadre's AllowanceD.